The welcome bonus for coming back in a second session needs test coverage for two cases. A Facebook login during the very first session must not count as a new session: it should show no acquisition screen and grant no coins. A real restart should grant the bonus, with the coins reaching the balance only once the player collects it. The existing friend-invite test should reflect that second-session bonus.

The test for an invited friend who joins calls Restart(), which is a second session. It then waits for the "Cid joined: you win 200 coins" message and asserts `ann.Coins` equals `coins + 200`. With the welcome bonus coming in that same second session, that exact-equality check no longer describes the full outcome. The bonus is added only when collected, so I extend the test. It waits for `acquisitionFeedback` to become active, lets it settle for 15 frames, and taps its `Signal_OnContinueRelease`. Only then does it expect `coins + 200 + 500` on the server user. It also still checks that the client's `softCurrency` matches the server balance. Asserting before the tap would pin the wrong moment.

I also want a guard for the opposite case. A Facebook login re-authenticates the player, and that probably must not be mistaken for a fresh session. The new test starts a player and finds the server user by id. It logs in with Facebook and runs 10 frames of 0.1f. It then asserts that the acquisition feedback is inactive and that both the server's `Coins` and the client's balance are still 1000. Checking both sides catches a grant applied on only one of them. The logic that decides what counts as a new session lives elsewhere and still needs a look.